Window identifiers are passed as bare negative numbers throughout the app: -1 for the main window, -2 for friends, -3 for a kollection, -4 for the web view. Readers have to guess what each number means, and typos go unnoticed. Callers should refer to these windows by meaningful names instead.

In RoleChoiceViewModel, the "2" and "3" cases of the role choice open a secondary AppShell through ShellManagementService.OpenShell with a hard-coded -4 and a launch URL, KreatorForm or DevForm. After that they clear the busy flag and return. The same -4 is used in the settings and update-briefing popups for in-app web pages. -1, -2 and -3 appear elsewhere for the main, friends and kollection windows. The only clue to what a number means is an occasional comment, such as "identifier -1" in the launcher service.

I'll refer to these through named constants in a WindowIdentifiers class in Zendavia.Data.Constants. That class probably still needs checking or adding so that ZendaviaWebView stays -4, Main -1, Friends -2 and Kollection -3. I'll keep the values unchanged rather than switch to an enum, so the int-based OpenShell and GoToPageAsync signatures keep working. Here it means importing the namespace and swapping both -4 literals. A check should confirm each constant's value, so that no window opens under a different identifier.